The program cannot read drive health because S.M.A.R.T. data is read only inside the service process. The remote service object can only record its last access. It should also report how many physical drives there are and return one drive's identify data and attributes, so the program can show them.

Today IRemoteService, the MarshalByRefObject that ServiceHost publishes over IPC and that the program reaches through ServiceProxy, has only LastAccess and UpdateLastAccess. The drives have to be opened in the service process, which holds the reader in ServiceHost.Reader. So the program has no way to ask how many physical drives exist or what a drive's S.M.A.R.T. data says. I am adding two thin calls to the remote object. GetDriveCount defers to ServiceHost.Reader.DriveCount(), and GetReader(drive) defers to ServiceHost.Reader.Read(drive).

I do not want the reader itself to be a remote object. A SmartReader filled by Read is [Serializable], so it crosses IPC by value and the program gets a plain snapshot without further round trips. If a drive number does not open, Read hands back an empty reader with IsSmart false rather than throwing. The program side's registry wraps these calls. A test should start the host, connect through the registry, and check the count, IsSmart, and a drive's serial and reliability.